The space-aware position and rotation helpers are called as if they were Unity's own Transform methods. With Unity's built-in Transform.GetPositionAndRotation and SetPositionAndRotation nearby, it is easy to misread which one runs or to pick the wrong overload. The transformables data provider should call these helpers in a way that makes plain they are project code and not engine methods, while behaving exactly as it does now.

Today the provider calls GetPositionAndRotation, SetPosition, SetRotation and SetPositionAndRotation directly on transformableObject.transform, passing a space value first. These are helper methods, probably extensions, that read or write in a chosen space, not Unity's members. Unity's own GetPositionAndRotation and SetPositionAndRotation share the names, so a reader cannot tell from the call which code runs. Changing an argument could also quietly bind to the engine method and ignore the space. I will call the helpers as static methods on TransformManipulation and pass the transform as the first argument. The name and arguments stay the same, so nothing in the logic changes.

The helpers may no longer be usable as extensions. If so, every other call site in the project needs the same rewrite, and I still need to check for them. The BeginTransforming and EndTransforming calls around each write stay where they are, and so do the continue guards that skip objects. A test should set position, rotation, and both together in each space on a parented object. It should then check that reads and writes match the values from before the rewrite.